The calendar pager asks the marker delegate for the same month's markers again whenever a month page is built a second time, for example when a page is shown and then rebuilt by init. The per-month marker cache should actually be reused, so each month's markers are fetched only once.

In MLCalendarPageView, markersOfMonthCache is a dictionary keyed by a DateTime array holding the month's first day and the first day of the following month. The lookup key is built fresh each time as a new array from from and till. Arrays compare by reference in a Dictionary, so a newly built key never matches a stored one. The cache therefore never hits, and every rebuild of a page goes back to the delegate's markersOfMonth. That is wasted work off the UI thread, and a delegate that queries a backend pays for it again each time.

I want a key with value equality over the two dates. Tuple<DateTime, DateTime> gives structural Equals and GetHashCode with no extra code. A custom IEqualityComparer for arrays would also work, but it adds a class for no gain. Both the field type and the construction in init need to change along with the key built during the jump. A test should show March's page built twice (shown, then rebuilt by init) while the delegate's markersOfMonth is counted as called exactly once for that month.